The checkbox test that should show a drag does not select the box is probably too weak. The drag likely ends off the box, so it would pass even if movement were ignored. The test should prove that a touch which moves is rejected even when it starts and ends on the box.

Today CheckBoxIsSelectedByATapButNotByADrag runs twice. Once it taps go, and once it calls UICamera.Drag(go, new Vector2(200f, 0f)). It then asserts that IsSelected is true only for the tap. The drag probably starts on the box and ends 200 px away, off it. If so, the box could stay unselected just because the release is not over it, and the test would not notice if the checkbox stopped caring about movement. I want a case where the start and the end are both on the box, so movement is the only reason left to reject it.

I don't want to change how Drag works. Instead I give go a second BoxCollider whose center is at -200 on x, so the drag begins on that collider and finishes on the box itself. This assumes Drag hits colliders the way I expect, which I still need to check. I rename the loop variable to moved, and the test to CheckBoxTakesATapButNoTouchThatMoved, so the names say what is really being tested. The tap branch stays as it is.